The MainFunds widget has two faults. Binding to its MainFundDatas property by name does not work as expected. When every row's net flow is zero, the bar-length calculation divides by zero. Bindings should resolve, and all-zero data should simply draw empty bars.

The direct property is registered with nameof(MainFundDatasProperty), so Avalonia knows it as "MainFundDatasProperty" rather than "MainFundDatas". A XAML binding or style that targets the CLR property name therefore probably fails to find it. The fix is to pass nameof(MainFundDatas), which matches the getter and setter lambdas already in the registration. Nothing else in the registration needs to change.

Each bar is scaled as 80 times the row's absolute net flow divided by MaxNetFlow. The comment describes that value as the largest absolute net flow, so it should never be negative. When every net flow is zero it is zero, and the division either throws (if decimal) or yields NaN (if double), depending on the type. I only need to guard that one expression: when MaxNetFlow is not positive, the length is 0. Rounding and the rest of the loop, including building the pie items and tracking CurrentPiece, stay as they are. A test should check that all-zero rows give bar length 0 without error, and that nets 40 and -20 still give 80 and 40. It should also check that binding by the name MainFundDatas resolves.